The step-program checks in the wizard have no cover for the case where the shipped step table is loaded, a step is duplicated and another deleted: the totals shown on step 3 and then step 4 should follow the delete, and an emptied grid must not pass as a program. A wizard test needs the same shipped-table favourite the step-grid test already builds, without copying its setup.

Today StepGrid_LoadsShippedTable_DuplicatesAndDeletesSteps builds its favourite inline. It writes myAD60Fav.xml next to the ucStep3 assembly, with sixteen children c0 to c15, where c13 is "1" (custom) and c15 points at step-ri0.xml in the base directory. The wizard test I want in the other test class has to load exactly that favourite through Load_Favorit("0") and then delete the file. Copying the XML-building lines would mean two places to keep in step if the favourite format changes, so I am moving them into a shared function on this class that writes the file and returns its path. The existing test then calls it and keeps doing everything else as before.

It has to be Friend Shared, not Private, because the caller sits in another class and should not need an instance of this one. The file goes next to the assembly, and each caller stays responsible for deleting it once it is loaded. The function returns the path so the caller can do that. The new wizard test should check that after duplicating and deleting, the discharge time reads two hours, step 4 shows 7200 seconds, and a cleared grid keeps the wizard on step 3 with Mess_Art unchanged.